The cannon in the impkins game should send the ice cream through the point where the player lets go, exactly flightTime seconds later, so a drag from the cannon onto the impkin always hits it. Today the aim and the trajectory dots include a correction for the physics step that does not match how the ice cream really moves, so shots land slightly off and the dots do not trace the real flight. Aim and dots should follow the real path.

The aiming code builds the launch velocity as (B - P0) / flightTime minus half of gravity times (flightTime + dt), where dt is Time.fixedDeltaTime. It places each trajectory point at start + v t plus half of gravity times t(t + dt). That extra dt term is only exact for a step-by-step integrator that adds g·dt to the velocity before each move. The ice cream probably follows the continuous path P0 + v t + g t²/2 instead. If so, the dt term adds a vertical error of g·dt·flightTime/2 at the release point, and every dot sits a little off the real arc. The error is small per shot, but it is systematic. It can push a shot aimed at the impkin's edge out of its collider, and the dots then show a path the ball does not take.

I will drop dt from both formulas and use the plain ballistic form: velocity = (B - P0)/flightTime - g·flightTime/2, and dots at start + v t + g t²/2. Velocity and dots must change together so the preview and the real shot stay the same curve. The class summary also has to describe the continuous path instead of the per-step one. Before relying on this, I still need to confirm that the ice cream's actual motion matches that continuous path.

Tests should cover both outcomes. A drag from the IceCream onto Impkin(Clone) should be eaten and raise the score. A drag straight up from the ice cream should miss and end with the nope reactions and a new IceCream under IGH_Lance. A drag that starts off the cannon should not aim at all.